The Initial button's click handler has a misspelled name, `btnInital_Click`, that no longer matches its control `btnInitial`. Its init flag, `IsInitializedWinIo`, names a specific driver, but the flag stores the result of `DevPowerControl_Initialize`. Both names should be corrected so readers aren't misled.

Today `btnInital_Click` calls `DevPowerControl.DevPowerControl_Initialize()` and stores the result in the public field `IsInitializedWinIo`. If it succeeds, it fills `lbIndex` with the device count from `DevPowerControl_GetNum`. The handler name drops a letter compared with the button `btnInitial`. The "WinIo" suffix ties the flag to one backend, but what it actually records is whether DevPowerControl initialized. I'll rename the handler to `btnInitial_Click` and the field to `IsInitialized`. Behaviour does not change.

The handler is wired up in the designer file, so the `Click += new System.EventHandler(...)` line there must use the new name too. Otherwise the project won't build. `IsInitialized` is public, so any other reference to the old field name needs a search and update. `WinIoNum` keeps its name for now. No unit test applies beyond confirming that the build succeeds and that pressing Initial still updates `lbIndex`.